If the scoreboard is opened while the player is signed out of Play Games, its leaderboard scores never load. Signing in afterward, for example from the Friends tab's Sign In button, still leaves the board empty. Scores requested while signed out should load as soon as sign-in succeeds, best first.

Today UpdateScores returns at once when PlayGameServices.isSignedIn() is false. The leaderboard ids it was given are thrown away, and nothing asks for them again. The Friends tab can sign the player in, but no one then calls UpdateScores, so the rows stay empty. I can avoid making every caller retry after sign-in. Instead the manager keeps the last ids it was asked for and replays them when authentication succeeds. That way the scoreboard UI probably does not need to change.

I record the ids before the signed-in check, so a signed-out request is still kept. I subscribe to GPGManager.authenticationSucceededEvent in OnEnable and unsubscribe in OnDisable, the same way loadScoresSucceededEvent is handled. The field starts as an empty array, so a sign-in before any request queues nothing. Only the latest request is kept. The test should open the scoreboard signed out, sign in from the Friends tab, then check that the Sign In button is hidden and that row 1 shows the best score, 40.